Each test fixture for the main window prepares its own start state, and the fixtures no longer agree. The startup fixture does not reset the signed-in user, the recorded dialogs, AutoLogon, the 64-bit setting or the last-used company, so its result can depend on which test ran before it. It also opens the window and fakes an installed application in its own way, not through the shared test environment. All main-window tests should start from one known state: signed out, online, English, nothing installed, company 102. The window should be closed after each test.

Today PokretanjeTests has its own forma and folder fields. Its Priprema makes a fresh temp folder, uninstalls LineWin, Empanda and FMSSys, sets ConnectivityStatus.IsOffline to False and writes Language=English. Its Kraj disposes the window. It also has a private Instaliraj that writes Ver and ApplicationPath under the product key and creates the folder, and a private Otvori that builds a MainForm and shows it. The other window fixtures (AplikacijeTests, PrijavaTests, PrijateljiChatTests, OstaloTests) each carry a near copy of this setup. Each copy omits something: this one never clears gUserName, gPassword or gFirma, never empties Okruzenje.Dijalozi, never resets NaFormu or OdgovorDa, and never touches AutoLogon, x64 or the EDI DatabaseName. A test that runs after a login test could therefore open the window with stale globals or a leftover AutoLogon value.

The fix is one abstract base, ProzorTest. It lives next to Okruzenje and owns forma, folder, the full setup and the teardown. Every window fixture inherits from it, so this fixture drops its fields, Priprema and Kraj and inherits as well. I prefer inheritance to a shared helper that each fixture calls from its own SetUp. With inheritance a new fixture cannot forget the reset, and NUnit runs the base SetUp before any SetUp the derived class declares. That ordering matters for OstaloTests, which overrides Language to Bosanski after the base writes English. This fixture has no setup of its own left, so the base covers everything. The base keeps the old temp-folder naming and the same three uninstalled keys, so nothing this fixture relied on goes away.

Opening the window moves to Okruzenje.Otvori(), which the other fixtures already use, so every call site becomes forma = Okruzenje.Otvori(). Faking an installation moves to Okruzenje.Instaliraj, called with the key, the version, the test's folder and the executable name LineWin.exe. The folder now comes from the base field, which is why it is passed in rather than captured. The executable name suggests the shared version also places a program file there. I still need to check that it writes Ver and ApplicationPath exactly as the private version did, because PowerUpdate reads Ver back from the registry and looks for verzija.txt in folder. The Status helper reads forma, which is now a protected member of the base, so it needs no change.

Other things change with it. The base fully qualifies ConnectivityStatus and Registry, so it does not depend on imports in its own file. PrijateljiChatTests loses its synchronization-context workaround and keeps only its chat-specific reset. That is a behavioural change in that fixture, and it needs its own run to confirm the WCF calls still return promptly.

There are edge cases to check. The window-size test writes MainWidth, MainHeight and Language itself before opening, so it still overrides the base defaults. The new AutoLogon=False and x64=0 values should not affect the startup, cloud-status or application-list assertions, but they are new inputs for this fixture. The offline test stops the server just before a try block and must still restart it, independent of teardown. The mirror test swaps URISLIKICE globals and must restore them itself, because the base does not.

A test run should pin down that every existing assertion here still holds under the shared setup. The size and button texts, OnLine and OffLine transitions, "OK (1.2)" and "INSTALL" statuses, the mirror error and the update to 1.2 must all behave as before. Running this fixture after PrijavaTests, in the same process, is the order that would have exposed stale login state before.